The core module's type registration always registers its own singleton navigation service. If the program has already registered one for its Shell, this replaces it, and the Shell and the modules end up navigating through different instances. The core module should keep whatever the program already provides.

Today RegisterTypes in the core module calls RegisterSingleton for INavigationService with NavigationService every time it runs. The program's RegisterTypes runs before the modules and probably now registers the navigation service itself, because the Shell needs it. The core module's registration then replaces that mapping. Anything the Shell resolved earlier holds one instance, and everything resolved later holds another, so navigation state and events are split between them.

I could remove the core registration entirely, but then a host that does not register the service, such as a test harness or another program, would break. Guarding the call with IsRegistered keeps the core module self-sufficient and leaves the program's choice alone. The other registrations stay as they are. A test should pin down that resolving INavigationService after the program and the core module have both registered gives the program's single instance. It should also check that without a prior registration the core module still supplies one.